The app-state file reader accepts only the current element names: DataInformation, MainWindowState, RecentlyUsedProjects. Files that use the alternative names CreatedDateTime, MainWindow or UsedProject for those same sections are not recognised, so that state is lost. The reader should accept those names too and treat each exactly like its primary element. It should also cope with an enum value that stands for no element.

Today AppStateElem has one member per section of the app-state file. Each member carries DataAttribute metadata, Child or ArrayChildren, with Required on DataInformation, and the reader and writer probably map element names to members and use that metadata to parse each section. Because of that, a file whose section is named CreatedDateTime, MainWindow or UsedProject matches no member. I plan to add those names as enum aliases that share the underlying value of their primary member, for example MainWindow = MainWindowState. Each alias repeats the same attribute and, where the primary has one, the same Required marker. That way, if the name lookup reads the alias's own field metadata, it resolves to the same element type. The same alias approach is being applied to the V1 AppState, Docking, Setting and AppOption enums, so this file should match them.

I also want an Undefined = -1 member marked IgnoredValue, so that a "no element" sentinel exists and the read and write paths skip it. One risk is that enum-to-name conversion on aliased values returns an unpredictable name. The writer therefore needs a look to confirm it still emits the primary name. A test should read a file that uses each alias name and check that it loads like the primary one, then check that the rewritten output uses DataInformation, MainWindowState and RecentlyUsedProjects. It should also confirm that Undefined never appears in the output and that the Required check on DataInformation is still met when the alias CreatedDateTime is used.